In SplashView's version-check coroutine, the local variable holding the UnityWebRequest is misspelled "requesst". The typo makes the code harder to read, search and maintain. It should be spelled correctly everywhere it is used, and behavior should not change.

The coroutine builds a WWWForm with unit_id and pdt_id and posts it to appDataCommService.php via UnityWebRequest.Post. It yields on Send and checks isError, logging the error and calling OnSplashFinalize on failure. On success it logs the response text, parses it with JSON.Parse, compares versions, and finally calls Dispose. The variable is named "requesst" throughout. Nothing is functionally wrong, but anyone searching for "request" misses it, and the typo looks careless.

This is a pure rename of a local, so every use has to change together: the declaration, Send, isError, error, both downloadHandler.text reads, and Dispose. The name is method-local, so no other file depends on it. I'm leaving the deprecated Send/isError API and the Dispose placement alone to keep the change minimal. No new test is needed. A compile check confirms no reference was missed, and the splash version check should still behave the same whether the request succeeds or fails.